The main form lets a user pick the source data, an image folder, a department and a transfer mode (Copy, Copy skipping existing files, or Move), but nothing actually starts the image conversion. Users need a button that runs it, places the files in the destination's Images folder, registers each one in the Images table, and reports the outcome.

The form builds its controls in code. It declares each field, positions it with Place, and wires up its Click or CheckedChanged handler. The images group already has the three mode radio buttons, radCopy, radCopySkip and RadioButton1 ("Move"), at y 100. It has no control that starts a run. I am adding btnConvert, labelled "Convert Images", to grpImages at 10, 128 with width 120, just under the radio buttons. Its Click goes to btnConvert_Click, and I register that alongside the other handlers so the wiring stays in one place. The handler does the real work. It checks that a department is chosen and otherwise shows "Please select a department from the list." It copies or moves the files into resource_path/Images and stores rows through ConversionStorage's Images.StoreImage on the open destination connection. It then reports "Conversion complete".

The tests drive the button through PerformClick. They cover several cases. Copy should put a.jpg and b.jpg into Images, but not sub/c.jpg, and register two rows. With no department selected, no files and no rows should appear. Move should empty the source, including subfolders, when chkSearch is set. Copy-skip should keep the existing a.jpg and write an "already exists" line to ConversionLog.txt.